The map wrapper's tool enums only expose the Italian names (Nessuno, ZoomIn, Pan, Snap…). Code that selects map tools by the ToolsGISIT…/ToolsIT… names, such as the GIS main form, cannot use them. A vector tool value is also missing. Those names must work without changing existing tool values.

Today the GIS tool enum runs from Nessuno through Ellissi and Stampa. ToolsIT ends at Snap. Their numeric values come only from declaration order, and everything already stored or compared depends on them. The form code probably uses names like ToolsGISITPan, ToolsGISITZoomAll and ToolsITNone, so I need those spellings to exist. Renaming the Italian members would break every current caller. So I add the English-style names as aliases that are set equal to the existing members: ToolsGISITZoomAll = ZoomMax, ToolsGISITPrev = ZoomPrev, and so on. I put them after Stampa so no value moves.

ToolsITVector is different. It is a new tool, not an alias, so it takes the next value after Snap. The tool handlers probably need a look so that selecting it does something sensible. Some things to watch. A switch that lists both an alias and its original becomes a duplicate-case compile error. Also, ToString on an aliased value may return either name, so nothing should depend on that text. Tests should check that each alias equals its original, that Stampa and Snap keep their values, and that the GIS form opens and pans or zooms through these names.